The private helper behind the script global ReplacePlaceholder is spelled "replacePlacholder", with the "e" missing, in both the test-rules engine and the scripting engine. The typo makes the code harder to search for and read. It should be spelled correctly everywhere, and behaviour must not change.

In the test-rules class, the delegate assigned to globals.ReplacePlaceholder forwards to a private method named replacePlacholder. That method takes the body, key, value and the inner lifetime scope. The scripting engine has its own private method with the same misspelling, and its ReplacePlaceholder lambda calls it through this. The exposed name, globals.ReplacePlaceholder, is already spelled correctly. That name is what scripts reach, so the fix is purely internal. I rename the private method in both files to replacePlaceholder and update each call site. I don't merge the two implementations into a shared helper: one builds the key with string concatenation and the other with an interpolated string, and unifying them is a separate decision.

Both methods are private, so the compiler catches any call site I miss. I'll still search for the misspelled name elsewhere, including reflection strings or comments. There is a similar-looking local, replatedBody, in the scripting file that I'm leaving alone. An existing test that runs a script calling ReplacePlaceholder should pass unchanged, and that pins down that behaviour is the same.